Two HTTP tests keep a local `port` variable that is used only once, to build the listener prefix. The same pattern of single-use temporaries recurs across the test code. I want these inlined so the tests read more directly, with no change in behaviour.

In GetPortAsksTheServersDataServiceForThePortOfAProtocol and TheLoginReportsTheReasonTheServerRejectsIt, I call FreePort() and store the result in `port`. It is used once, in the string concatenation for `prefix`, which is then added to the HttpListener's Prefixes before Start. The variable adds a line and no meaning, so I can put FreePort() straight into the concatenation. FreePort() is still called exactly once per test, at the same point, and `prefix` stays a named variable in case the rest of each test refers to it again. That means evaluation order and the listener setup don't change.

The same cleanup applies elsewhere in the tests: the RowView temporary in GetTransparentProxyAs, the `result` in the proxy's Invoke, and the `group` lookup in the report selector. Those need the same care, since each inlined expression must still run once and in the same order, and the inlined `group` lookup now sits after `name == "Init" ||`, so it is skipped when name is "Init". No new test is needed. The existing tests should still pass unchanged.